The report form fails silently. If building the Excel export fails partway, or a query or data load throws, the user sees nothing and cannot tell what went wrong. A failure while the sheet is being filled can also leave the workbook open and Excel running, because the cleanup only covers the save step. Cancelling the query dialog currently works only because an exception is thrown and then ignored. I want every failure on this form reported to the user with the exception's message, and Excel always closed after an export attempt. A cancelled query should simply do nothing.

Right now the export creates the workbook with `xlBook = xlApp.Workbooks.Add(Nothing)`. It then fills the active sheet and sets the column alignments outside any try. Only `SaveAs` sits inside a try, with an empty catch and a finally that calls `xlBook.Close(false, ...)` and `xlApp.Quit()`. If anything throws while the header, rows or formatting are being written, the finally never runs. The workbook stays open and the Excel instance is left behind, and the only sign of the failure is whatever the outer empty catch swallows. The query click handler and the data-loading method also end in empty catches. A bad query or a connection problem therefore looks like nothing happened.

I'll move the `try` up so it starts just after the workbook is created. That way the fill, the formatting and `SaveAs` share one catch and the existing finally. Closing without saving and quitting then happen whatever step failed. If filling fails, `SaveAs` is never reached and no file is written. The caller's `File.Exists` check then skips opening it, so that path needs no changes. I considered a separate try around the fill code, but one block is simpler and keeps a single cleanup point. The catch and the other empty catches on this form will show `ex.Message` in a `MessageBox`. That matches how this project already reports problems elsewhere, and it avoids guessing at specific exception types.

The query handler needs attention before it starts showing messages. Today, when the "!!!" marker is missing from the dialog result (a cancel), `kongge1` gives a negative index and `Substring` throws. With a message box in the catch, a cancel would start showing an error. So I'll check `kongge1(yonghuming) < 0` first and return, which leaves `sql` holding its previous query, as it does today. The comments describing the old behaviour need updating to match. In a companion change, the settings-reading methods in another form declare their `FileStream` before the try and close it in a finally. They stop leaking the handle when a read fails, and the comment about `canshu2.pam` now says the error is shown.

To test: force an exception during the fill step and check that a message appears, that no file is created, and that no Excel process is left running. Cancel the query dialog and check that no message appears and the report is unchanged. Give a query that fails in `data` and check that its message is shown.